Players can collect gifts that friends send them, but the game has no way to send a gift to a friend. Sending should post to the server, record the friend once the server accepts, and refuse a second gift to the same friend within a period.

Boot's cloud setup gives the FriendTrackerProxy a progress saver, a weekly saver, a gift claim saver and a gift tracker factory. The tracker has no send saver, so nothing can post a gift send. The send saver asset exists under "Cloud/GiftSendSaver", and the old online test built it by hand, outside the tracker. I'm adding a giftSendSaverFactory field to the gifts part of FriendTrackerProxy and a SendGift method. Boot then has to load the factory from Resources alongside the claim saver. If Boot doesn't wire it, SendGift returns false on a real device.

The friend should be recorded only after the server accepts, not when the post is made. So ProgressSaver gets a SaveSucceeded hook, and the send saver reports the friend id through OnGiftSent into DailyGiftTracker.SendGiftToFriend. SendGift refuses when signed out or when the friend has already been gifted today. It runs SanityCheckGiftedList first so that a gift from yesterday doesn't block. The test should boot through Boot.CreateBootObjects and seed yesterday's gift. It should check that the first send lands in fb:100's slot and that GiftTrackerData is rewritten, and that a second send returns false.